The jewel gacha result popup no longer fits the shared popup base class. It still reaches its UI through its own root-popup field, and it sets labels with localization helpers and LocalizedText calls that the rest of the popup code is dropping. Sibling popups such as the equipment gacha display and the starter reward popup are moving to the base class's content root and the unified localization helper. This popup should do the same. It must keep working as before: the same animation, jewel name and first-option text, OK and one-more buttons, the greyed one-more button on evolve, and icon cleanup.

Right now the jewel gacha display state finds every piece of its UI from m_goRootPopup.transform. It finds the animated root "JewelGachaDisplay" and hooks CallBackStep_01 on its AniEvent. It reads the name and ability SpriteTexts under 07JewelName, the OK and one-more ClassUp_Button UIButtons, the 10Bubble object and the ItemIcon under 05jewel/Jewel. The labels are set in End with Util.SetText and Util.SetLocalizeText, and option names are resolved with LocalizedText.Get. The other popup states are switching to the base class's contents transform, to Util.SetLocalize and to LocalizedText.GetText. So this file is left on a field and on helpers that the shared code is moving away from.

The fix is a direct rebase of the lookups rather than a redesign. Every Find that starts at m_goRootPopup.transform should start at contents.transform, and the relative paths stay exactly as they are. These paths begin with "JewelGachaDisplay/", the same way the equipment popup's begin with "EquipGachaDisplay/". That probably means contents is the same node the old root-popup field pointed to, though that still needs a check on the prefab. I could cache the JewelGachaDisplay transform once and look up children from it. But the sibling popups keep their per-call Finds from contents, and staying close to them makes the migration easy to review. The same holds in OnDestory: the ItemIcon has to be found the same way so that Clear and ReleaseObject run on the right object.

For strings, the two button labels are localization keys, so they go through Util.SetLocalize with an empty object[] for format arguments, matching the other popups. The title is different. It is already turned into text through LocalizedText.Get before being handed over. So I keep it as a three-argument call, which probably selects an overload that writes the given text directly. I need to confirm that this overload exists and does not try to look the string up as a key a second time. The option strings in ResetUI just swap LocalizedText.Get for LocalizedText.GetText. The "{0} +{1}%" format for rate options and "{0} +{1}" otherwise stay unchanged.

With those helpers replaced, the "using UI;" directive seems unneeded. I still have to make sure that UIButton, SpriteText, ItemIcon and AniEvent resolve without it before I drop it. Nothing else in the logic should move. The TYPE_NONE branch, the colour from TWEquipmentInstance.GetOptionColor, hiding 10Bubble for JEWEL_GACHA_EVOLVE, and disabling the one-more button with a 0.5 grey label when isOncemore is false all stay as they are.

Edge cases are mostly about timing. contents must already be set by the time the setup code and End run, and must still be valid in OnDestory. Otherwise each Find fails with a null reference instead of quietly doing nothing. The evolve path looks up the one-more button a second time, and that lookup must also go through contents. Any other jewel or gacha popup that still uses the old field or the old helpers, along with the sub-state enum names that other files are renaming, probably needs the same treatment in this change so the build stays consistent.

A test should open the popup for a normal gacha and for an evolve gacha, with isOncemore both true and false. It should check that the intro animation reaches the reveal step and that the jewel name and first-option line appear with and without the percent sign. It should check that the title and both button labels are localized, and that OK and one-more call OnOK and OnOncemore. On evolve with isOncemore false, the bubble should be hidden and the one-more button disabled and greyed. Closing the popup should clear and release the jewel icon without errors.